Gem rooms are not recognised consistently. Gem handling in reveal and pre-execute checks for the START room type, while the dungeon view checks GEMS. A gem room should get its gems, count toward the gem share, and show and light as a gem room in one consistent way.

In RevealRooms, the first current room gets setGems(m.Dungeon.Bravery) only when its type is ModelRoom.RoomType.START. The forward loop from loc+1 adds a room's gems to myCalculatedGemShare under the same START test. PreExecute uses START to offer LEAVE/STAY, to open the first-room tutorial and to choose the doubling power map in splitGems. ViewDungeon tests GEMS to pick GemRoomPrefab and to light the room. So logic and view disagree about which type is a gem room. A gem room the view draws may never receive gems or count toward the share, which probably skews the expected value the AI relies on.

I'll settle on one name, GEM, in every place that means "room holding gems". I'll switch these checks rather than adding START as another accepted type, because the tutorial check on DungeonId 0 and Depth 0 already treats the first room as a gem room. The enum itself and any other uses of START or GEMS still need a look. A test should confirm that a gem room past loc adds its gems to myCalculatedGemShare, and that loot rooms still get currentLootValue.